In `DelToDoInfo`, the local holding the looked-up list is named as if it were the currently selected day's list. The method's own comment says it uses the item's date bucket, not the selected day's. The name misleads readers. It should say what the variable holds, and deletion behaviour must not change.

`DelToDoInfo` looks up the bucket with `GetToDoInfoListByKey(toDoInfo.ticks)`, so it uses the item's own date. The summary comment says so directly: not the selected day's. The method then removes the item from `weekToDoInfoList` by weekday index, takes it out of the bucket's `toDoInfos`, drops the `toDoDic` entry for `toDoInfo.ticks` if the bucket is now empty, and calls `SaveAll`. The local is still called `currentToDoInfoList`, and "current" suggests the selected day. A related local in the drag-and-drop cell is named `now` but actually holds the calendar's selected date, so "now" wrongly suggests the current time. I'm renaming that one to `selectedDate` in the same pass.

The fix is only a rename to the neutral `toDoInfoList`, applied to every use in the method. I'm not touching the lookup key, the weekday removal or the empty-bucket cleanup, because the aim is clarity with no change in behaviour. Other uses of the same naming pattern in the class probably deserve a look too. A test should confirm that deleting an item still removes it from its date bucket and its weekday list, and that the dictionary key goes away only when the bucket empties.